Setting the categories to exclude for customer history misfires. The setting is a comma- or space-separated list, but a category is dropped whenever its text appears anywhere in that string. So excluding "10" also drops category "1", and a blank category is dropped even when nothing is configured. Only categories that exactly match a listed entry should be skipped. The history load also reports failure after a run that actually succeeded. It should report success.

Each of the three history-loading loops in ClsDEPCustHistory checks ObjSettings.StrCatsToExclude.Contains(strA(1)). That is a substring test on the raw setting, not a test of membership in a list. Any category that is part of a longer entry gets skipped, for example "1" inside "10,11". An empty strA(1) is always "contained", so it is skipped even when the setting is empty. Those rows are then silently counted as neither loaded nor problem lines, which makes the totals wrong in a way that is hard to notice.

I want to split the setting on commas and spaces, drop empty entries, and require an exact match through Array.IndexOf. The SQL database loader has the same bug at its catno and column-30 checks, which use IndexOf on the raw string. I'm fixing those the same way so the setting means the same thing everywhere. I could parse the list once per load instead of once per row. Doing it inline keeps each check self-contained and matches the other loader, and the cost is small next to the inserts. An empty setting now gives an empty array, so nothing is excluded. Surrounding spaces after commas are handled by treating the space as a separator.

Separately, one load routine falls through after its file loop without returning on the success path. So its result is probably the Boolean default False even when every file loaded. I'm adding Return True after the loop, while the Catch path still records mstrError. Tests should cover four cases: "10" does not exclude category "1", "10, 11" excludes both, an empty setting keeps all rows including blank categories, and a clean load returns True.